When the player takes a hit, the blood overlay that is supposed to flash over the screen never appears. Instead it appears in every level only while mAlphaValue is negative, the same state in which the health bars are hidden, so it has nothing to do with being hurt. A hit sets mAlphaValue to a positive value, and that is exactly when the overlay should cover the scene and the HUD, fading out as the value drops back. This matters because the overlay is the player's main visual cue that they were just damaged.

In Draw, every level ends with the same block. It begins a SpriteBatch and stretches mCatCreature over the whole window, then ends the batch. That block runs only when mAlphaValue < 0. The comment at the top of the level links the two cases: a strictly positive mAlphaValue shows barra1 and the other bars, and zero or negative hides them. So today the overlay shows only while the bars are hidden, and never during the window right after a hit.

The hit paths set mAlphaValue to a positive value. Tocajugador, for an octopus that reaches the player, lowers barra1.Valor by 30, sets mAlphaValue = 30, plays the breathing sound and sets controlvibration. The update code lowers mAlphaValue every frame, and a comment there says it drops by 2 per frame. So the "just hurt" state is the positive range, and the overlay test has the wrong sign. The fix is to draw the overlay when mAlphaValue > 0. That makes it share a condition with showing the bars, which fits: both belong to the moment after damage.

The alpha argument changes too. Today it is (byte)MathHelper.Clamp(mAlphaValue, 0, 255). With the old condition, every value that reached that line was negative, so the clamp always gave 0 and the overlay was drawn with zero alpha. With the new condition, the values are positive and the clamp does real work. I'm casting to int instead of byte. The other three components are int literals, so all four arguments then go to Color's int constructor directly, with no narrowing through byte. The clamp already keeps the value within 0 to 255, so the int cast loses nothing. I'll reword that comment: it no longer needs to warn about byte wrap-around, only that the value stays within 0 to 255. The batch is still begun with BlendState.Opaque. I'm not changing that here, but whether the alpha channel actually shows as a fade under that blend state still needs a look.

The block is copied once per level, seven times in this file, and each copy has the identical inverted test and byte cast. I'll change all seven the same way rather than pull them into a helper. The copies differ in small layout details, and a narrow fix keeps the risk low. The explanatory comment at the top of the first level also refers to the old rule, where negative values trigger the overlay. It has to say instead that positive values, after a hit, also show the blood overlay. Otherwise it describes the bug.

Edge cases: exactly 0 still hides the bars and now also skips the overlay, which is right at the end of the fade. Negative values, which continued decrementing can produce, now draw nothing, instead of drawing an overlay as they did before. A value above 255 would be clamped, though the hit paths I'm aware of set 30, and other code that assigns mAlphaValue probably uses similar values. That is worth checking across the project. Since mAlphaValue falls by 2 per frame from 30, the overlay should last about fifteen frames after each hit.

A test should pin down the visibility rule and the alpha. With mAlphaValue at 30, the overlay is drawn in each level with alpha 30. At 1 it is drawn. At 0 and at any negative value it is not drawn. The bars' Visible flag must agree with the overlay in every case. A value above 255 should produce alpha 255.